The friend tab of the mail popup shows only transfers I received, not transfers I sent. Opening the tab should list both, sorted together with the system mail. A sent transfer should never sit in the list unsorted and unparented, waiting for a later refresh to appear.

Opening the friend tab sets the tab sprites, requests system mail through RequestMail with MAIL_SYSTEM, and calls OpenMailTranferReceiver. All replies add rows to the shared mailList. OnSendDataTranfer already builds sender rows with SetDataMailSendTranfer and adds them to mailList. But nothing on this tab issues the sender request, so those rows never appear. OnSendDataTranfer also never calls SortMailList, and its own doc comment says rows built there are neither sorted nor parented. They would show only if some later reply happened to sort.

I'll call OpenMailTranferSender next to the receiver request and end OnSendDataTranfer with SortMailList, the same way the handler just above it ends. That makes the sender reply independent of arrival order. Sorting in each handler is simpler than waiting for all three replies. The stale comment goes. A test should open the tab and check that sent and received transfers both show. It should also vary which reply comes last and check that the sender rows are still sorted and visible.